The generated EdiErrorCode metadata class no longer builds against the current FensaFen persistence library. It still imports the FensaFen.Persistence.Entity namespace, and its EntityColumn definitions for EdiErrorCodeID, ErrorCode and ErrorMessage pass DataSourceAccessType.Read, which the library no longer uses under that name. The class needs to compile cleanly against the library's present API and keep each column marked as read-only. The project will not build until this file and its sibling business objects are aligned with the library.

Right now the EntityColumns region declares three static EntityColumn fields for EdiErrorCode: EdiErrorCodeID as a non-nullable Guid key, ErrorCode as a non-nullable Int32, and ErrorMessage as a nullable String. Each one passes DataSourceAccessType.Read. The file also pulls in FensaFen.Persistence.Entity. The FensaFen library the business object model builds against has changed its API. Read-only access is now spelled ReadOnly, and the Entity namespace is probably gone or empty, so the using directive alone breaks compilation. Sibling files are being moved to the same vocabulary, with QueryDirection values becoming ParentQuery and ReadOnly or ReadWrite used for access types.

The fix is mechanical. I swap Read for ReadOnly on all three columns and drop the stale using directive. I keep the column names, CLR types, nullability and key flags exactly as they are, so the metadata means the same thing as before. The "Read" enum member could instead be kept alive as an alias inside FensaFen. I prefer moving the generated code onto the names the library now uses, since every other business object is being updated the same way. There is a separate EdiErrorCode definition that uses ReadWrite and types ErrorCode as String. I leave that difference alone here, because this file's ErrorCode should stay Int32.

Other generated business objects still need a check for leftover Read, Parent, Child or ToParent usages. A build of the whole model is the main check. A small test could also assert that each EdiErrorCode column reports ReadOnly access and still has its original type and key flags.